The WF/II spreadsheet entities, the link entity and its cell entity, do not match the shared spreadsheet contracts as they are now defined. That contract has been reworked across the cell entities. Member names for the sheet link, the row navigation and the spreadsheet and worksheet ids have changed. Formatting, value and audit columns are now expected through the shared interfaces. Until these two classes follow, the project will not build. Generic spreadsheet code also cannot read or write this cell's formatting, value or WHAT fields the way it can for other cell entities.

Today RndvWfIiSpreadSheet maps its RndvSpreadSheet navigation onto a member called Sheet of ISpreadSheetEntityLink. RndvWfIiSpreadSheetCell ties its five key columns, WF, IC, ICNODE, II and IINODE, to PRIMARY_KEY_1 through PRIMARY_KEY_5. It maps SS_ID and WS_ID onto SPREADSHEET_ID and WORKSHEET_ID, and its row navigation onto Row. Every formatting column, from BACKGROUND to WRAP, is a plain property that belongs to no interface, and so are VALUE, WHAT and WHAT_DESCRIPTION. Only ROW_ID, ID and the two sequence fields line up with a contract under the names they have now.

The cause is that the cell and link contracts have been reshaped. Judging by the sibling RndvMtCellSpreadSheetCell, the cell interface now names its members after the entity columns themselves: SS_ID, WS_ID, ROW_ID, ID, and the full set of formatting and value columns. It probably no longer has the numbered primary-key slots. The link and row navigations are probably named RndvSpreadSheet and RndvSpreadSheetRow in their interfaces. Audit text fields belong to IAuditable, not to the cell contract. With Implements clauses pointing at members that no longer exist, and interface members left without an implementation, this class stops compiling. The fix is to point every Implements clause at the new member names and add clauses for the columns that now belong to a contract.

I am keeping explicit Implements clauses on the existing auto-properties. I considered a wrapper or adapter class that exposes the cell through the interface, and I considered reflection over column names. The sibling cell entity already uses direct clauses, though, so following it keeps the entities consistent. It also keeps the entity framework mapping untouched: property names, types and the Overridable navigation stay as they are, and only the interface binding changes. The types have to match the interface exactly. The sizes use Decimal?, which is the same type as System.Nullable(Of Decimal) in the other cell, so that should line up.

There are edge cases. WF through IINODE become plain properties with no contract behind them, so anything that read a cell's keys through PRIMARY_KEY_n needs another route, and that still needs a look. The summary comment above them still says they fill PRIMARY_KEY_1 to PRIMARY_KEY_5 in order. Once the mapping goes away that comment is wrong, so I should rewrite it rather than leave it. WHAT has a custom setter that checks the current value before replacing it. Binding it to IAuditable.WHAT must keep that setter on the interface path, and since the clause sits on the property itself, it does. WHAT_DESCRIPTION moves to IAuditable in the same way. TR_SEQ and EV_SEQ stay on IHasSequence.

Other code has to follow. Callers that use .Sheet, .Row, SPREADSHEET_ID or WORKSHEET_ID through the interfaces need the new names. Every other cell entity implementing ISpreadSheetCell needs the same treatment, as RndvMtCellSpreadSheetCell is getting. I should also check whether anything still builds keys from the numbered slots.

The first thing a test should confirm is that the project compiles against the updated interfaces. Beyond that, a test should write each formatting column and VALUE through an ISpreadSheetCell(Of RndvSpreadSheetOpRow) reference and read it back from the concrete property. It should assign WHAT through IAuditable and check that the setter's guard still applies. It should also check that RndvSpreadSheetRow and RndvSpreadSheet return the same object through either access path. Finally, loading a cell from the database should still fill WF through IINODE correctly, since their mapping to columns must not change.